The dungeon-entrance test shouts the wrong word and then the password by calling the chat object directly. That skips the way a player really speaks. The test should speak through the host's console "say" command, so it checks that the spoken password opens the entrance when it comes in that way.

Today the test stands the player within Dungeons.YellRange of DungeonEntrance.Get(0). It calls Chat.instance.SendText with Talker.Type.Shout, first with "SKOLL" and then with "VETHRA". It checks that the wrong word leaves entrance.Open alone and the right one flips it. Calling Chat directly ties the test to one chat entry point and one talker type. It also differs from the other console tests, which run their console commands through Host.Run. I want the words to go through "say", like typed input. That probably reaches the entrance's listener through the normal chat path, though I still need to confirm that a plain say, not a shout, is heard within YellRange.

The assertions stay the same. A wrong word must not change Open, the password must toggle it, and after Host.Frames(50) the slab check still follows. If "say" is routed differently, or says at a lower range, the test will show it.